Several menu and prompt labels are wrong. In Chinese, the Setup menu uses the access key T, which Tools already owns, so Alt+T is ambiguous. In English it sits on the t of "Se_tup". The Chinese "Save As" item uses O where A is expected. Two rewriting prompts, metaphor and exaggeration, show "Luxun style" and "Romance novel style" as their English names. Access keys should be unique and consistent across both languages, and the English prompt names should match what the prompts do.

These are string arrays indexed by language, Chinese first and English second. Tools is "工具(_T)" / "_Tools", and Setup is "设置(_T)" / "Se_tup". In Chinese both top-level menus therefore claim T. The doc comment on Setup even admits the key sits on a different letter per language, which invites exactly this clash. I'll move Setup to U in both languages: "设置(_U)" and "Set_up". I'll rewrite the comment to say U is used because T belongs to Tools, so the next editor doesn't drift it back. Before settling on U, I still need to check that no other top-level menu (File, Edit, View, Help and any not nearby) uses U in either language. FileSaveAs in Chinese uses (_O), while English uses _A. I'll align the Chinese to (_A), but I first need to check that no sibling in the File menu already takes A in Chinese.

The rewriting prompt list uses four-string rows: Chinese label, English label, prompt text, and a number. The metaphor and exaggeration rows have English labels copied from the Luxun and Romance rows above. I'll replace them with "Add metaphors" and "Add exaggeration". The Chinese text and the category numbers stay as they are.

A test should pin down several things. Top-level menu access keys must be unique within each language. Setup must be U in both languages. Save As must use A in both. No row in the rewriting list should repeat another row's English label.